The entity-status values are named inconsistently. Analyser repositories use INSERTED, MODIFIED and DELETED, while the archive service uses ToAdd, ToModify and ToDelete. Every repository should mark new, changed and removed entities with the shared status names New, Modified and Deleted. Callers and persistence code can then rely on one vocabulary.

This repository for AnalyserIndexDefinition adds the entity to the analyser settings context and then marks it INSERTED. Update marks it MODIFIED and Remove marks it DELETED. The read-only check before Add stays as it is. The same upper-case names appear in the frequency band, channel, protocol, alarm and exam-info repositories. The archive service uses yet another spelling. The shared EntityStatus type is being settled on New, Modified and Deleted. Once that happens, the old member names will probably no longer compile, so every assignment has to move at the same time. Keeping both sets as aliases would let the two vocabularies drift again.

The change here is purely one of naming. Each method sets the same kind of status at the same point as before. Whatever reads EntityStatus when saving changes also needs a look, to confirm it matches on the new names. A test should add, update and remove an index definition and check that the status is New, Modified and Deleted in turn.